The OData start classes build the containment routing convention from `nameof(...)` of a feed type, for example `BeltaroOperacionalLojaCargaSkuEstoqueFeed`. That ties route registration to the symbol being resolvable where the route is configured. Registration should no longer depend on that, while routing keeps matching exactly the same name.

Right now each start class creates the default OData routing conventions and inserts an `ODataContainmentRoutingConvention` at index 0. Being first, it sees containment paths before the defaults can claim them. The convention gets its name from `nameof(BeltaroOperacionalLojaCargaSkuEstoqueFeed)`, and the Promocao start class does the same with its feed type. `nameof` needs the symbol to resolve at compile time, and it needs a compiler that supports the operator. The string is all the convention needs, so I'll pass the literal "BeltaroOperacionalLojaCargaSkuEstoqueFeed". `nameof` yields just the simple identifier, so the value is identical and routing doesn't change. Probably the other start classes not yet touched need the same edit, and each one still needs a look.

The trade-off is that a rename or a typo in the literal will no longer be caught by the compiler. A test should check that a containment path under the `BeltaroOperacionalLojaCargaSkuEstoqueOData` route still resolves to the same controller action as before. It should also check that the convention stays ahead of the defaults.